Tank tuning numbers such as fuel capacity, jump fuel cost, refuel rate and refuel delay are hardcoded as literals inside the fuel component and other tank code. Balancing means hunting through files. All tank tuning values should come from one central place, so they are consistent and easy to adjust.

The fuel component currently initializes its base stats with literals: a fuel amount of 100, a jump consumption of 75, a recharge rate of 25 and a recharge delay of 2 seconds. The same pattern runs through the tank code. The jump thrust and hover multipliers, the shotgun and mini-landmine fuel thresholds, the minigun and blasticular cooldown rates, the Empty special's fuel bonus and the Defense power-cycle armor are all inline numbers. Tuning any of them means editing scattered code and risks values drifting apart.

I am pointing these fields at the shared StaticValues class, reusing names like fuelAmount, refuelRate and delayRefuelTime, instead of adding config entries or constructor parameters, because the other tank files are being switched to StaticValues too. The constants need to exist there with the old values, so behaviour stays identical. I still need to check that each is a float. A test should confirm the fuel component's base fields still start at the old literal values.